The loop that copies the list box's selected items and their indices into the drag arrays carries a second counter that always equals the loop index. It adds noise to a plain copy. I want the loop simplified, with the drag data it produces left unchanged.

The loop runs intMem from 0 up to selectedItems.Count. It writes each item, cast to string, into selections, and the matching listBox.SelectedIndices entry into selectedIndexes. Both writes use intPut as the slot, and intPut is incremented once at the end of every iteration with nothing that skips or changes it. So intPut always equals intMem. The extra variable suggests a filter or compaction that never happens, which can mislead whoever reads this next.

I index both arrays directly with intMem and drop intPut along with its increment. Nothing else in the loop changes. The string cast still throws InvalidCastException for items that are not strings, and the arrays get the same values in the same order. A test that drags several selected items should confirm that selections and selectedIndexes line up with the selection in order. I should also check that intPut is not used later in the method.